In this level's in-game UI, the kill, task, quit and audio panels are all created as IMGUI windows with the same window ID. When two of them are open in the same frame, such as the task panel together with the quit menu, they interfere, and one may not draw or respond to clicks as expected. Each panel should behave as its own independent window whenever several are open.

In OnGUI, each panel is opened with GUI.Window, gated by its flag: killwindow, taskwindow, quit and audiowindow. Every call passes 0 as the window id. Unity's immediate-mode GUI tracks window state, focus, ordering and input by that id. Windows that share an id are treated as one entry, so a second panel opened in the same frame clashes with the first. The conditions do not exclude each other (quit and audiowindow, for instance, are independent bools), so overlaps are possible. The fix is to give each call a distinct id: 1 for the kill window, 2 for the task window, 3 for quit and 4 for audio. The rects, callbacks and draw order stay unchanged. I am not merging the panels or adding more conditions to keep them apart, because that would change gameplay flow. The bug is purely the id collision.

The sibling UIxinshou scripts make the same calls and need the same treatment. Where a script also has a capture window, that window gets its own number too. Any other GUI.Window call in this file that still uses 0 needs checking. Window ids are probably shared across every OnGUI script that runs at the same time, so it is also worth confirming that only one of these UI scripts is active in a scene. A test should open the task and quit panels together, and also quit and audio together, and check that both draw and that each panel's buttons fire their own handler.